Flipping through scans in the viewer leaves each image file open and locked until garbage collection happens to run. That breaks re-downloading or replacing a cached scan, and memory and GDI handles keep growing during long sessions. Uploading a batch of images and repainting the detection rectangles also leak graphics resources. The viewer should release file locks and graphics objects promptly, so that scans can be browsed, uploaded and redrawn indefinitely without stale locks or handle growth. Nothing visible to the user should change.

Right now, when a scan is shown, `pictureScan.Image` gets a `new Bitmap(File.OpenRead(localFilename))`. That FileStream is never closed. A GDI+ Bitmap also needs its source stream to stay alive, so the file on disk stays locked for as long as the bitmap lives. The old image that was in the picture box is never disposed either. The download path has the same problem, and its `WebClient` is never disposed. On upload, `Image.FromFile` locks every selected file and keeps it locked. In the paint handler a new `Pen` is created on each loop pass and on each repaint, and none of them are disposed.

For loading, I read the file with `File.ReadAllBytes` and wrap the bytes in a `MemoryStream`. This drops the file lock at once, and the bitmap still gets a stream that stays valid. Wrapping `File.OpenRead` in a using block would close the stream under the Bitmap, which GDI+ can later fail on, so I avoid that. I keep a reference to the current image, assign the new one, and only then dispose the old one. That order matters: the picture box must never paint an image that has already been disposed. The null-conditional call covers the first load, when there is no image yet. The `MemoryStream` itself isn't disposed, but that is harmless because it holds no unmanaged resource.

The remaining fixes are straightforward. A `using` declaration on the WebClient, on the uploaded image (scoped to each loop pass) and on both pens. One thing to check: that `ScanSession.UploadImage` finishes with the image before its await completes and doesn't keep a reference to it. A useful manual test is to view a scan and then delete or overwrite its cached file while the app is running, and to watch GDI handle counts stay flat while paging through many images.